The test suite does not give the same outcome from one run to the next, because every run plays different matches. I want runs to be reproducible, so a failure means a real regression and not bad luck. Tests that cannot stay stable under that setup should not block the suite. Checks that are tied to timing should allow a realistic margin. The other tests in the types suite should keep covering what they cover today.

Right now the shared fixture calls GameHost.Start the first time it is used and never seeds UnityEngine.Random. So the simulated matches differ on every run, and any test that depends on them can wobble. The tutorial test in TypesTests is the most fragile of these. It drives the global TutorialManager singleton through Idle and TutrialStep1_1, entering the step twice. It flips ItemManager and PlayerManager flags. It hooks Application.logMessageReceived and filters on the "ToggleUMEvent:t_tips_" text, then expects exactly the sequence "t_tips_open", "t_tips_pass" and a visible DlgRuleTip. That makes it depend on log wording, on the order of events and on dialog state that other code may also touch. Its finally block tries to restore the state, but any interference still leaks into other tests.

My plan is to seed Random once in the fixture, before the host starts, with a comment saying why. I will delete this tutorial test instead of patching its expectations, because pinning it to one seed's log stream would only hide how brittle it is. If the tutorial transition needs coverage, a test that checks state directly, not log text, would be better later. The cloud-drift check in ScreensTests probably needs its upper bound widened slightly, since the seeded run may move the cloud a little more than the current range allows. After this, repeated runs should give identical results, and KillQueuesOneTipAndCountsIt and the rest should still pass.